The product loading code refers to product types and content update types by names that disagree from file to file. The same kind of product is called SSOApp in one place and ProductTypePersonalStudySpace in another, and books are DigitalBook in one and ProductTypeEBook in the other. The loaders also start products with different update types. Every place should use one set of enum names, and a freshly loaded product should start with no pending update, whichever path loaded it. Then the code builds and behaves the same on every path.

In this loader, each product row sets three flags from its type. PssUpdatePswdVisibility is true for ProductTypePersonalStudySpace products whose launch tool type, lowercased, is not "sso tile". The two book-info flags are true for ProductTypeEBook products when ComponentVisibilityManager allows analytics or annotation stats. UpdateType starts as ContentUpdateType.UPDATE_VERIFICATION. The loader that builds products from service data does the same checks with other names: SSOApp, DigitalBook, and FILEREFRESH for the update type. These names probably no longer match the ProductType and ContentUpdateType members, so this file likely fails to build, and at best the two paths disagree.

I will keep one name per member: SSO_APP for the password-visible type, BOOK for books, NONE for the starting update type. The other files already move to these names, along with EXT_RESOURCE, LTI_TOOL, TEACHER_RESOURCE, CLASS_RESOURCE and DOWNLOAD_AND_LAUNCH. I could add aliases to the enums so the old names keep working. I won't, because two names for one value would let the drift come back. Setting UpdateType to NONE is a real change in behaviour, not only a rename. A product read from the local table will no longer start marked for update verification, which now matches the service-data path.

The "sso tile" check, the use of ComponentVisibilityManager and the rest of the row mapping stay as they are. Any remaining code that uses the old names, in the files not covered here, still needs a look. A test should load one row of each relevant type from both paths. It should check that the password flag is set only for SSO_APP without "sso tile", in any letter case. It should check that the book flags follow the visibility settings only for BOOK, and that UpdateType is NONE on both paths.